The example drives the dynamic program analysis only from the inside. It builds the analysis scope by hand, starts a session directly and prints the issue objects itself. Nothing in it goes the way the IDE does, so it never checks how the solution's entry point, the front end protocol and the UI fit together.

The example should run the analysis as a user sees it in the IDE. That means switching it on, preparing a run, and reading the status bar, the issues tool window, a search, the copied summary and the thresholds tab. It should also switch the analysis off again. The small object heap threshold argument stays, with a default of 10 MB.

Today `Main` sets up the analysis itself. It makes a `DorsanexScope` with a private `BuildMonitor` and `ShellLocks` and registers a `ThresholdSettings` instance as the thresholds. From that it asks for the "Debug" `BuildConfigurationScope`, builds `IActualIssuesService` and calls `StartSession` with a made-up `ProcessInfo`. It then subscribes for `ProcessingState.Ready`, streams the run into `started.Handle` and waits up to 60 seconds, returning 1 if the wait fails. Finally it prints the issues from `ActualIssues` with its own formatting, and lowers the threshold by calling `SetThreshold` on the settings object.

All of that skips the layer an IDE user goes through. It never touches the Rider entry point, the settings switch, the front end model, the tree grid, the search box, the copy action or the thresholds spinner. A break in that glue would not show up here.

So I'd put an IDE host behind the example. It registers the solution components the entry point takes, plus the application settings, a clipboard and the thresholds. It also opens both ends of an rd protocol over a socket, so the example talks to the analysis as the front end would. For sessions, a local collector host is installed where the elevated one would be launched, probably through `ProcessElevatorApi.LocalHost`. It answers the collector pipe and starts sessions, but it has no ETW, so the example still writes the run's events.

With that in place, `Main` does the following in order:
- switches the analysis on and prints the status bar;
- prepares a run for "Debug" and prints its session id, handle, pid and detach event name;
- streams into that handle and waits for the analysis;
- reads the memory tab as a user would: it prints the grid rows, searches for "Byte", then selects the first row and searches for its first user frame's sequence point id;
- runs `CopySummaryWithCallStackAction` (only if `Update` allows it) and prints the clipboard;
- sets the TopSoh spinner to the argument and waits for a different issue count;
- switches the analysis off.

I chose the UI automation controls over going back to `IActualIssuesService`, because reading the service directly would bypass exactly what I want to exercise.

`StreamRun` becomes public and takes a `SafeFileHandle`, so tests can stream the same run. The prepared run hands back a numeric handle, which I wrap with `ownsHandle` false because the session owns it. The old private `BuildMonitor`, the `MB` constant and `SizeText` are no longer needed. The explicit 60 second check in `Main` goes away, since waiting now belongs to the host. It probably fails on its `Timeout` rather than returning 1, and I should confirm that.

There are a few edge cases. After the threshold changes, the wait is keyed on the issue count differing from before, because the status bar state is what the front end observes. Setting the search text back to empty matters, or later `PrintRows` calls would show a filtered grid. Preparing a run while the analysis is switched off has to fail over the protocol and leave the status bar alone.

Tests should pin these down:
- switching on gives the "Dynamic program analysis is ready" tooltip and a thresholds tab;
- switching off gives the disabled tooltip and clears the settings value, and switching on again builds a new thresholds tab;
- a prepared run carries this process's pid and a detach event named "dorsanex.detach." plus the handle;
- streaming the example's run yields three issues;
- firing `DetachSession` sets the detach event;
- preparing while disabled throws an `RdFault` that mentions the disabled state.